The createObject factory methods in the DAC base classes, such as the Session_Key, Test_guid and Anwendereinstellungen ones, build an entity into a throwaway local variable and then return it. This adds noise to many near-identical methods. They should return the new entity directly, with the same behaviour.

Today createObject for Session_KeyEntity declares a local named obj, assigns it a new Session_KeyEntity built from true, ipr.Database and the nullable ints read from "Session_ID" and "Test_ID", then returns obj on a separate line. The variable is never inspected or changed between assignment and return, so it carries no meaning. The same pattern shows up as _test_guid in the Test_guid class and as val in the Anwendereinstellungen class, with slightly different naming and formatting each time. I'll fold each into a single return of the constructor call and tidy them together so the family reads the same way.

Argument order, the true "loaded from database" flag and the nullable readers stay exactly as they are, so behaviour shouldn't move. The existing comment about the flag and NULL handling still describes the returned expression. No test needs new assertions, but existing loads of these entities should still pass, including rows where Session_ID or Test_ID is NULL, which should yield null rather than throw.